Exception reporting gives the same kind of failure many different SwitchLevel values: LowLevelError, Medium, BlockLocal, ERR_DEVELOPING_CAUGHT, WARNING and others. That makes severity hard to read and filter. Recoverable failures, such as the data item collection import and export in this control, should be reported as ordinary warnings.

In this control, the catch blocks around import and export pass the caught exception to ErrorManager.Instance.HandleException with SwitchLevel.LowLevelError and false as the third argument. The failure is only reported, and the control keeps working. Related code is being moved onto a small set of severities: Warning for recoverable failures and Error for ones that must be acknowledged. That includes the recorder's Medium and High, the TISF WARNING, and the ISOSNR ConfigShowFailAcknowledge now becoming Error. LowLevelError no longer fits that scheme. A failed import or export is plainly recoverable, so Warning is the right level.

I keep the false argument and the catch bodies as they are, so the only change is the level. Other callers that still use the old names need a project-wide look. If any remain and the old members are dropped, the build will fail. A test should check that a throwing import or export is reported at Warning and does not propagate.